Saving an entity through this upsert-style method currently trusts the incoming entity's new flag. That means an entity marked new whose id already has a row is inserted again and collides on the key. It also means a deleted entity with no existing row can be inserted. Whether a row exists should decide insert versus update, so that saving is reliable.

Right now the method calls Find with entity._pk(), creates a fresh WELRANO_BILLING_DOCUMENT_pull_pq when nothing comes back, and then copies both the data and the flags from the incoming entity. Save then goes by those copied flags. If the caller's entity says _isNew but Find already returned a row, Save tries an insert and hits the key. The existing comment even warns about this. The flags describe the caller's object, not the table, and that is the real cause.

I want to keep CopyFlags so _isDeleted and the other flags still pass through. Right after it I'll override _isNew from the lookup: it is true only when no row was found and the entity isn't deleted. When a row was found I'll set _isDirty so Save writes an update instead of skipping it. I'd rather do this than clear flags on the caller's entity, which would change the caller's own object as a side effect. I still need to check how Save treats a deleted object that is not new, and what it does when the flags are neither new nor dirty.

Tests should cover four cases: a new entity whose id exists becomes an update, a new entity with no row becomes an insert, a deleted entity with no row adds nothing, and a deleted entity with a row deletes it.